Several tests each switch the current culture to German ("de-DE") by hand, with their own save/try/finally/restore block. Some set CultureInfo.CurrentCulture and others Thread.CurrentThread.CurrentCulture. I want one shared way to run a piece of test code under a named culture and get its result back, so these checks stay short and consistent.

Right now the profile-area test saves CultureInfo.CurrentCulture, sets it to de-DE, asserts inside a try, and restores the old culture in the finally. The node round-trip test, the load writer test and the report test's local Written function repeat the same pattern, and the copies differ in small ways. I'll add one generic helper on GhDocumentTest, next to Report, that takes a culture name and a Func<T>. It saves the thread culture, runs the func, restores the culture in a finally and returns the value. That covers value-returning calls, and a call like WriteToFile should still fit because the lambda returns whatever WriteToFile returns.

In this test only GetOrAddSection needs to run under de-DE. I'll build the StructureAnalysisModel beforehand, not under de-DE as the test does now. The assertion on BaseProperties.A then runs after the culture is restored. That is fine because it compares doubles, not strings. The pinned behaviour is unchanged: the area property of 0.0123 still reads back as 0.0123, to 9 digits, under a comma-decimal culture.